The "Adiantamentos" menu in the main window reaches advances to suppliers, advances from customers and loan contracts. It has no way to reach financing contracts, a financing report, or a balance of advances to employees. Users need all three screens under that same menu.

Right now the adiantamentos submenu holds three WinForms entries registered with Item: advances to suppliers, advances from customers and mútuo contracts. The new screens exist but nothing opens them from the main menu. The contracts screen is a WinForms form like its neighbours, so I register it with Item. The financing report and the employee-advance balance are WPF user controls in UserControls, so they go through ItemWpf. Forcing them into Item would need a hand-written host around each control, which ItemWpf probably already does. I keep them under the existing adiantamentos menu, since financing sits naturally beside the mútuo contracts.

The menu text has to match exactly, because the tests look items up by their Text. The financing test opens "Contratos de financiamento" from the main menu and expects no dialogs. It then selects "2026 - CCB 2026-001" in treeView and checks the parent chain "Agropecuária Horizonte" / "Matriz Agro", the lbNumeroDoContrato label and that cardContrato is visible.